The exchange panel cannot switch between its states. Whenever it moves to a new status, whether from a server status code 1 to 11 or from a direct switch by type, the new state object is not built with a reference back to the panel, so the transition fails or leaves a state that cannot reach the panel. The exchange flow (init, confirm, checking, success, aborting and the rest) needs every transition to produce the requested state, tied to this panel, so the panel behaves correctly as the server drives it.

The panel keeps its current state in `cur_status`, an `ExchangeBaseStatus`. It builds each state by reflection. The generic switch takes a `type`, records `last_status`, clears `cur_status` and calls `Activator.CreateInstance(type, this)`. The status-code switch does the same with a fixed type per case, from `ExchangeStatusInit` at 1 to `ExchangeStatusAborting` at 11. The intent is plainly to call each state's constructor with the panel as its one argument.

That is not what the compiler picks. `ExchangePanel` is a `MonoBehaviour`, and Unity objects convert implicitly to `bool`. `Activator.CreateInstance` has an overload taking `(Type, bool nonPublic)` next to `(Type, params object[] args)`. Since `bool` converts implicitly to `object` but not the reverse, `bool` is the better conversion target than `object`, so `this` binds to the `bool` overload. The call then asks for a parameterless constructor with `nonPublic` set from whether the panel is alive. The state classes probably only define a constructor taking the panel, so this most likely throws `MissingMethodException`. If any of them does have a parameterless constructor, it silently builds a state with no panel. Either way the panel argument never arrives.

The smallest fix that keeps the reflective design is to pass the argument list explicitly as `new object[] { this }`. That can only match the `args` overload, and it means the same thing at every call site. I considered casting to `object` instead. That also escapes the `bool` conversion, but it still relies on `params` expansion and is easier to break by accident later. Replacing reflection with direct `new` calls would be clearer for the switch, but the generic method takes an arbitrary `type`, so it still needs `Activator`. I'd rather make all twelve sites use one uniform, explicit form than mix styles. Every one of them has the same defect, so all of them change, including the generic `type` path.

Nothing else in the switch logic needs to move. The `last_status` bookkeeping, the nulling of `cur_status` and the early `return` per case stay as they are. I still need to check that each `ExchangeStatus*` class has a public constructor taking the panel, whether typed as `ExchangePanel` or as something it is assignable to. If any constructor is non-public, the `args` overload will not find it, and that would surface as a new exception rather than a silent mismatch. I should also search the rest of the project for other `Activator.CreateInstance(..., this)` calls on MonoBehaviours that have the same trap.

A test should put the panel on a GameObject and drive each status code from 1 to 11. For every code it should assert that `cur_status` is non-null, has the expected concrete type, and holds this panel as its owner. It should also call the by-type switch directly and check that the previous state's status lands in `last_status`. That pins down that the panel reaches the constructor and that no transition throws.